The decomposers in the Primitives namespace, here the one-dimensional array decomposer, do their argument and type checks through a helper class with the unclear name `DalneLix`. Readers cannot tell what it does. These checks should go through a clearly named validation entry point, and the same name should be used in every decomposer, so the guard code reads plainly and stays consistent. Behaviour should not change.

Right now `GetDimensionDataTypes` and `Decompose` for a `TData[]` value call `DalneLix.NotNull(DalneLix.GuardParam(value, "value"))`. `Compose` chains `NoNullElements`, `NotNull` and `GuardParam` on `dimensionValues`, calls `BufferTypesAndSizesMatch(DimensionTypes)` on the result, then casts `dimensionValues[1]` through `DalneLix.AssertType<Buffer<TData>>`. The logic is fine. The trouble is the name, which says nothing. I'm pointing each call at `Validation` with the same method names and the same argument order, so the guard semantics and the exception behaviour stay as they are. The buffer checks still run, and so does the copy into `new TData[dataBuffer.Size]`.

I could have wrapped the old class or added local helpers in each decomposer. A straight rename across call sites is simpler, though, and it matches what the 2D array, analog waveform and complex decomposers are getting, so no file is left on the old name. I still need to check that `Validation` exposes `GuardParam`, `NotNull`, `NoNullElements` and `AssertType` with matching signatures. The extension `BufferTypesAndSizesMatch` must still bind to the guard type it returns. The other files that still call `DalneLix` need the same update, or the build breaks. Tests should show that a null `value` or `dimensionValues` still throws, and that a null element still throws. A wrong buffer type at index 1 should still fail `AssertType`. A decompose followed by a compose should give back the same array.